Removing a document-type relation leaves part of it behind: the relation can still be read afterwards, with its old type mapping and no metadata. A removed relation should be gone entirely, so reading it fails and the same relation can be created again.

Today, after EliminaRelacion(Proy, Exp, 10001) returns true, EditaTipoDocumento for 10001 still succeeds. It reports CFGTipoDocMega.V1 as 12 and an empty CFGMetadatos. So removal probably clears only the metadata rows and keeps the type-document mapping row. That leftover makes the relation look half alive. It probably also gets in the way of inserting it again. Making InsertaRelacion overwrite whatever is left is the wrong fix, because the stale relation would still be readable between removal and reinsertion. The right fix is for EliminaRelacion to delete every piece of the relation, ideally in one transaction so it is never left partial.

The test should pin three things. First, after removal EditaTipoDocumento throws a plain Exception, since Assert.Throws<Exception> matches that exact type, so the not-found path must throw that type. Second, InsertaRelacion with new values (type 8, one exportable metadatum for field 2) succeeds. Third, reading back gives V1 8 and a single metadatum with CampoID 2, not leftovers from before.